Starting an endless round can race the background thread that reads the endless song: the game may try to lay out the first track before `mainTrack` exists. The game should wait for the song on its own, so callers and tests no longer have to guard against this.

Today the endless song is read on a separate thread (genNewEndlessSong), while the coroutine that sets up the round goes on to find CubeStart and lay out platforms. Nothing in that coroutine makes sure mainTrack has been filled in first. The AfterRoundTests endless test covers the gap itself: it spin-waits up to 5000 ms with SpinWait.SpinUntil, reading mainTrack through reflection, before it runs the engine loop. That means the game only works when the caller already knows to wait, and a real player on a slow device can still hit the race. It also explains why the test file needs System.Threading.

I am moving the wait into the setup coroutine. After the existing yield, it yields one frame at a time until mainTrack is non-null. A blocking wait would freeze the main thread, and a yield loop does not. Because the game now waits on its own, the test's spin-wait and the Threading using can go. One catch is that the new loop has no timeout, so if the song read throws, the round hangs. The endless test should pin down that tapping play and running the loop reaches gameplay without any external synchronization.